The install store's method that returns the path to an installed version's launcher executable is named LocateArchive. The name suggests it returns a downloaded archive, which misleads readers of the launcher, rollback and update code. It should have a name that says it locates the executable, with behaviour unchanged.

LocateArchive on LocalInstallStore resolves the version directory under Root/versions through ResolveInside. It returns launcher.exe, or launcher.dll if the .exe is missing, and throws FileNotFoundException when neither exists. It never touches an archive, so the name is simply wrong next to ImportArchive, which really does take an archive stream. Callers read oddly as a result. The launcher passes the result to LaunchExecutable, and the update check takes Path.GetDirectoryName of it to find app-update.json.

I'll rename the method to LocateExecutable and leave its body alone. I'm not adding an alias, because the class is internal. Every caller has to move: Rollback, which calls it before saving so a rollback to a folder with no launcher is refused, the comment in Rollback, both LauncherWindow call sites, and the InstallStoreTests assertions that read "exe 2.0" and "exe 1.0" from the located file. Those tests already cover the behaviour, so they only need the new name.